MassFader and DieByAlpha each carry their own copy of the same sprite-fading loop. That loop lowers every renderer's alpha each fixed step and reports whether any sprite is still visible. I want that logic kept in one shared place so the two components cannot drift apart and future faders can reuse it.

Today MassFader.FixedUpdate returns early unless fading is set. It then computes an alpha step from fadeSpeed and Time.fixedDeltaTime and walks targets, skipping null or destroyed renderers. For each live renderer it lowers alpha, clamped at 0 with Mathf.Max, keeps the RGB channels, and tracks whether any alpha is still above 0. When none is, it clears fading. DieByAlpha runs the identical loop over spriteRenderers and destroys its GameObject instead. I'll move the loop into a static method on Helpers that takes the array and the step and returns the visibility flag. That way each caller keeps only its own reaction. Helpers is already a static utility class, so a shared base component seems heavier than it needs to be.

In MassFader I fold the guard into one condition. Because && short-circuits, nothing is touched while fading is false. The behaviour has to stay exact: the unity-null check, the clamp to 0, and the strict greater-than-zero visibility test. An empty or all-null array returns false, which ends the fade or destroys the object immediately, as the old code did. A test should pin down clamping, skipping destroyed renderers, and the return value once the last sprite reaches 0. Other copies of this loop elsewhere probably need a look too.